The enemy scripts are cluttered with casts that add nothing: explicit casts on the results of Instantiate, an int-to-float cast inside float arithmetic, a cast on a null literal, and a byte cast on the result of DamageCheck. Please clean these up across the enemy classes so the code reads plainly. Behaviour in game must stay exactly the same.

In Jawdrop's Start, childLeft and childRight are replaced by clones via Instantiate, each result cast to FPChildSprite. The freeze branch casts the iceblock sprites taken from FPResources.childSprite the same way. The fields and the resource array are probably typed FPChildSprite already, so the generic Instantiate overload should return that type and the casts can simply go. If any of them is actually typed as a base class, the build fails right away rather than misbehaving, so the compiler checks this edit. Peller and MeteorRoller have the same iceblock pattern, and MeteorRoller clones its flame sprites the same way, so they get the same edit. In WoodHopper and Turretus, casting sprite to float is redundant because the float literals already promote it. In LargeBell, an explicitly typed null declaration replaces the cast null.

The one change that needs care is the damage result. Today DamageCheck's value is cast to byte before the switch. Holding it in an int drops that narrowing. If DamageCheck ever returned a negative value or one above 255, the byte cast would wrap it onto another case. As an int it would go to the do-nothing path. I expect the values to be small codes, but that is worth a look. A test should confirm that DAMAGED, KILLED, BLOCKED and FROZEN still reach the same branches, and that freezing still spawns both iceblock sprites with parentObject set and yOffset 6.